The built-in app items on Android (the Fly Trap, Rise of the Blob and Super Omlet games, plus the camera, photo picker, GIF search, image web search, sticker maker, photo editor, check-in, JiffyGIF and ZXing scanner apps) are keyed under the creator "elvora". The identifiers these apps are expected to carry use the "omlet" creator and "omlet."-prefixed ids. Lookups for those ids therefore never reach the built-in items, so the apps fail to resolve. Built-in items should be identified and looked up under the "omlet" creator so they resolve correctly.

Right now the factory builds the three game items (FlyTrapApp, RiseOfTheBlobApp, SuperElvoraApp) with LDUtils.CreateKey on an LDItemId whose Creator is "elvora" and whose GivenId is "elvora.flytrap", "elvora.riseofblob" or "elvora.superomlet". The lookup path makes a new ElvoraDroidAppItemFactory, checks whether decodedId.Creator equals "elvora", and then matches GivenId against a fixed set of "elvora."-prefixed strings, returning the item from the matching factory method. The comment there says items under this creator are always rebuilt from code and never read from storage, and that an unknown GivenId under the creator returns null.

The problem is a mismatch of data, not of logic. Identifiers for these built-in apps are expected to use "omlet" as creator and "omlet." as the GivenId prefix. A decoded id with Creator "omlet" fails the creator check outright, so none of the built-in items are produced. The fix is to use "omlet" consistently in two places: the keys the game factory methods stamp onto their AppItem, and the creator and GivenId strings the lookup compares against. The comment in FlyTrapApp already warns that the key must match the GivenId checked in the lookup, so changing one side alone would leave items whose own ItemId cannot be looked up again. Both sides have to move together.

I am only changing string data. The names SuperElvoraApp and ElvoraDroidAppItemFactory are code identifiers, not part of any stored or transmitted id. Renaming them would spread the change to call sites for no functional gain, so they stay as they are. I also considered accepting both "elvora" and "omlet" in the lookup. That would keep two spellings alive and blur the rule that each built-in item has exactly one key, so I am choosing a single creator instead.

Edge cases: the factory methods for camera, photo picker, GIF search, image web search, make sticker, edit photo, check-in, JiffyGIF and the ZXing scanner are called from this lookup, but their key construction does not sit next to the three game methods. I still need to look at each one to confirm it builds its ItemId with Creator "omlet" and the matching "omlet." GivenId. Otherwise those items will have keys that do not round-trip. The photo picker returns a device-dependent variant, and that behaviour is unaffected. Any item already saved somewhere with an "elvora" creator will no longer enter this branch. What happens to it then depends on the code after the branch, which I should check.

I should also search the rest of the project for other uses of the literal "elvora" in item ids, such as feature lists, defaults or places that compare GivenId strings directly. Any such code would silently stop matching after this change. Text that only mentions the creator in comments should be updated so it does not mislead.

A test should build each built-in item through the factory, decode its ItemId, feed it back through the lookup, and assert that it gets back an item of the same type. That pins down that the keys and the lookup agree. It should also assert that the decoded Creator is "omlet", that an unknown GivenId under "omlet" returns null, and that an id with Creator "elvora" no longer resolves to a built-in item.